Calling `TelegramFactory.SetProximityOn` does not switch the proximity sensor. It builds and sends a buzzer telegram, so callers toggle the buzzer instead, and a doc comment records this as expected. The proximity switch should send a real proximity telegram. Separately, the user-area read and write factory methods call their position parameter `blockPosition`. It is really an offset into the user area, and the name should say so.

Right now `SetProximityOn(bool)` returns a `SetBuzzerOnTelegram`, the same result as `SetBuzzerOn`. The summary above it even documents this and points callers to `SetProximetySensorOn` for the real proximity telegram. That is a bug, not a design choice. I'll make it return a `SetProximityOnTelegram` built from `onOff` and drop the misleading comment. The other fix would be to delete `SetProximityOn` and leave `SetProximetySensorOn` as the only entry point, but the method is internal and clearly named. Correcting it is less disruptive than removing it. I still need to check how `SetProximetySensorOn` relates to it and whether any caller depended on the buzzer behaviour. The return type changes, so any internal call site that stores the result as `SetBuzzerOnTelegram` has to change too.

In `WrieUserArea` and `ReadUserArea` the argument goes straight through as a `ushort` position. It is an offset into the user area, so I'm renaming the parameter to `offset`. Callers that pass it by name must follow. The layout tests should pin down the exact bytes. A write at offset 1000 with length 24 is "03 00 B2 E8 03 18" followed by the data zero-padded to 24 bytes. A read at 250/250 is "03 00 B3 FA 00 FA". Both show the offset encoded little-endian. A row for `SetProximityOn` should check that its command byte differs from the buzzer's.